In the anim_behaviour script, the field that records which extraction method panel the user opened (classic still, solvent, or CO2) is named `i`. That name reads like a loop counter. It tells a reader nothing about what the value controls: which help panel gets closed when returning to the menu, and which one appears after a wrong temperature. Anyone touching the menu or result logic has to trace every assignment to work out what `i` means. The field should have a descriptive name, and the comments that mention it should match. Behaviour must stay exactly the same.

The class keeps a private int field, `i`, that stores the extraction method panel the user opened. `_anim_panel` sets it to 1 for the classic still, `_anim_panel1` sets it to 2 for solvent, and `_anim_panel2` sets it to 3 for CO2. The menu-return method reads it to decide which help panel to animate out (help_Alambic, help_solvant or help_CO2), then resets it to 0 along with `amount_picked` and `amount`. The several result branches also read it. When the temperature is wrong, they show the "AIE" failure text and then play the matching help panel's "in" animation. With 0, no help panel is touched.

The problem is purely readability. A single-letter field on a MonoBehaviour looks like a stray loop variable, and the existing doc comment has to explain what it means. The French inline comment even says "le i determine les clicks de l'utilisateur", which is further evidence that the name doesn't carry its meaning. I want to rename it to something that says what it holds. `extraction_method` fits, and the snake_case matches neighbours like `amount_picked`.

I considered a bigger cleanup. An enum for the three methods would remove the magic numbers 1/2/3. The four duplicated if/else-if chains in the result methods could be folded into one helper. Both are tempting, but they change structure and widen the review surface in a class that mostly drives named animations. A plain rename keeps the stored values, the conditions and the animation names identical, so the change is trivially verifiable. The enum or helper can come later as its own step.

Because the field is private, the rename should stay within this file. Unity serialises only public or [SerializeField] fields, so the rename probably has no effect on scene or prefab data. It is still worth a quick check that nothing refers to it by name through reflection or SendMessage. Every read and write has to change together: the three panel setters, the reset and the comparisons in the menu-return method, and the comparisons in each of the failure branches. I also need to update the doc comment on the field, the comment about 0 meaning nothing is touched, the comment in the failure branch, and the summary on the `_anim_menu1`-style variants. That summary says `amount` and the method value keep their values. Finally, the French comment on the assignment in `_anim_panel` gets the new name.

Edge cases carry over unchanged. The value still starts at 0 by default. The last panel opened still wins, because each setter overwrites it. The variant menu methods still leave it alone, so a later failure can still show the help panel for the previously chosen method. Only the full menu reset clears it to 0. I won't alter any of those semantics.

This is a behaviour-preserving rename, so a test should pin down the existing mapping. After each panel method, a failed temperature result should trigger exactly the matching help animation. After a full menu reset, a failure should show the text with no help panel. A clean compile with no leftover references to `i` is the first check, since any missed occurrence would fail to build.